Presenting a guardian NFC card during a battle does not bring that guardian into the stage. A skill card presented afterwards does not fire the guardian's skill, and lifting the card does not send the guardian away. Players expect the physical card to control the guardian: present it, use its skills, take it off. The team's stars and type bonuses should also apply to heroes' stats in battle.

The battle test drives a game run with text commands. The launcher's "nfc" case passes words[1] to NFCIntegration.Instance.Present. With no card UID there is no command that means the card was taken off. I want a new test for the whole guardian flow. Present 04A1B2C3 and expect the NFCGuardian_Panel in the output. After some frames, StageManager.Instance.ClientFollower's CharacterAttribute.UID should be 50001013. Presenting 04D5E6F7 should put skill 1002 on cooldown, so GetSkillCDTime(1002).CD is above zero. A bare "nfc" should then clear ClientFollower to null. For that, the launcher calls TakeOff when the command has no argument. That reuses the existing command instead of adding a second one, and it avoids an index error. The game side that spawns, fires and removes the follower still needs to be built or checked.

The seeded troop's bonuses now apply for real. The stars bonus gives HP +5% and the type bonus gives DEF +10%. So in Stage001, Char2's HP label should read 472, not 450, and that existing assertion has to be updated. In the related character test, the bonus is read from the local player's NormalBonusAttribute. Applying it again must not stack, and removing it must drop DEF back to 20. Frame counts between steps are guesses at how much time is enough. Checking state, not timing, keeps the test stable.